In metric mode the vertical ruler's minor 1 mm ticks are not limited correctly. They are meant to run from the end marker at the top down to the bottom of the scale. The current stopping check does not hold them there, so they can end in the wrong place. They should stop at the bottom edge.

In the metric branch, the minor ticks are laid out as lineVectors with Y set from gap + StartOfMarkings + OutlineRectangle.Y − gapOffsetX. As gap grows, Y moves down the outline. The loop breaks when lineVectors[0].Y < topDemarcYvalue − gapOffsetX. That bound sits at the top end marker and uses a "less than" test, while the ticks move downward and away from it. So it probably never stops them at the bottom edge. Ticks can then be drawn past the scale, or the loop ends in the wrong place.

I want the bound on the side the ticks move toward. The break becomes lineVectors[0].Y > OutlineRectangle.Bottom − gapOffsetX, which keeps the same half-cell offset the old check used. I'll reword the comments so they say the ticks start at the top end marker and stop at the bottom. This branch is the one that anchors lineVectors[1].X at OutlineRectangle.X + OutlineRectangle.Width − 1. The else branch still needs a look to see whether it has the same mistake. A test should check that no minor tick is drawn with Y past Bottom − gapOffsetX, that the first ticks below the end marker still appear, and that non-millimetre mode draws no minor ticks.